Reel views can spin and stop, but the newer machine features, such as the hype machine, progressive jackpot wins and secondary machines, need more control over a reel. They have to snap it straight to a stop, switch its symbols between the plain art and the blurred spin art, find where a window row sits along the reel, and shake the reel sideways briefly. Without these, those features can't drive the reels the way their designs call for.

SimpleReelView keeps a Position and a Layout. A private ShowPosition fills each row's SimpleSymbol from Layout, starting at the top stop and wrapping with the modulo. There is no public way to jump to a stop, so I'll expose SetPosition as a thin wrapper over ShowPosition. I'm not adding a second redraw path. For the blurred art I'll keep a SymbolImageSuffix on the reel and push it into each symbol's ImageSuffix inside ShowPosition, before the symbol is assigned. That way every redraw, whether spinning or set directly, uses the current art. SetSymbolImageSuffix then redraws at the current Position so the switch shows immediately. An empty suffix means the plain art. SymbolImageSuffix starts null until it is set, so I still need to check that SimpleSymbol treats null like empty. ImageSuffix on SimpleSymbol has to exist and load the suffixed sprite, and that work is in the symbol class.

GetVisibleStopPosition just returns minus the row index, which matches how rows are laid out downward from the top stop. ShakeReel runs a coroutine that flips the offset sign every frame around the reel's starting localPosition and restores that position at the end. A second shake started mid-shake would record a displaced home, which is worth noting. A test should pin down that the suffix carries through a later redraw, that rows wrap past the end of Layout, and that the reel ends back at its home after a shake.